The communication settings dialog for a DOPS module shows bus address and baud rate from whatever the module last cached. If nothing was read, it falls back to the key's address and the port's baud rate. Those values can be stale or guessed. The user may then confirm settings that do not match the device, and the caller compares the new settings against wrong old ones. The dialog should fetch the current address and baud rate from the device when it opens, show them, and accept OK only once both have actually been read.

Today the `Module` setter of the control fills its fields in one pass. It takes `realData.Address ?? configData.Address` for the address; with neither, it falls back to `Key.Address`, capped at 255. It takes `realData.Baud ?? configData.Baud` for the rate; with neither, it uses the port's `BaudRate`, or else `BaudRates[0]`. An unknown rate selects index 0. Nothing is asked of the device. The values shown are only as fresh as the last read, or are plain defaults. OK is enabled at once and writes whatever is in the fields into `configData`. The caller then sends it and compares it with what it takes to be the device's current settings. That comparison is only right if the dialog started from real device values.

I'll keep the immediate display so the dialog isn't blank, and move the fill logic into one helper, `ShowSettings`. Then I'll queue `M6_GET_ADDR` and `M6_GET_BAUD` on `module.Commands` and disable OK. Setting a value directly inside the setter can't wait, and a blocking read on the UI thread would freeze the form. The module's command queue is how other reads are done, so I'll use it and poll the result.

To know the answers arrived, I'll record the current `realData.Address` and `realData.Baud` references before queuing. A WinForms `Timer` at 100 ms then checks whether both references have changed. The tick returns early while either one still equals its recorded value, so it waits for both. Once both differ, the tick stops the timer, shows the new values and enables OK. This relies on each completed read storing a fresh object in `realData`, which probably holds but I should confirm in the read handlers. If a read only mutated the existing object, the timer would never fire.

Edge cases. If `realData.Address` or `realData.Baud` starts as null, any stored answer counts as new, which is what I want. If the device never answers, OK stays disabled and the timer keeps ticking; Cancel still closes. `Close` must stop the timer so it doesn't tick against a closed dialog. The timer is only started when `module` is non-null, so the tick can read `module` without a null check. Reassigning `Module` re-records the references and queues the reads again. The `Tick` handler is wired once in the constructor, not in the setter, so it isn't attached twice.

Outside this control, I'll check the module's send path. After a successful set-address command, `Key.Address` should follow the new address, since the module answers there at once. The serial-number check should not treat a newly set serial as a foreign device. The caller's comparison of old and new settings should read the values this dialog now guarantees are fresh.

A test on the online monitor should open the dialog and assert that OK is disabled at first. It should wait until OK is enabled, then assert the fields match `realData.Address.Adresse` and the index of `realData.Baud.Baudrate` in `BaudRates`. It should also cancel early and check that nothing is written to `configData`, and that the dialog closes cleanly.